The game-flow and player states are referenced by bare numbers like 3L, 8L and 9 in calls to GetState, SetState, GetLastState and CurrentState comparisons. That is hard to read and easy to get wrong. Every call site should name the state it means, without changing behaviour.

In this balance screen, both OnPlayAnim and OnShow fetch the level mode with GetState(3L) and cast it to G_LevelMode to read NowLevelId. The 3 means nothing on its own. The same literal, along with 1, 2, 4, 8, 9 and 10, shows up across the flow states and UI. Player states use 0 and 6 the same way. So I am naming every call site after the named states in GameFlowState and StateMachine.StateType, casting to long because the APIs take long ids. Changing GetState and SetState to accept the enum directly would touch the whole FSM, so casting keeps this purely a naming change.

The risk is a wrong mapping. 3 must be E_Level, and the rest must line up the same way: 4 E_Endless, 8 E_Wait, 9 E_GuideMode, 2 E_RunEnd, 1 E_RunReady, 10 E_BossMode. I still need to confirm the enum's numeric values match these before relying on it. A test should check that each named state resolves to the same registered state object as before.